Two login-screen problems need fixing. Zones whose latency is still unknown (negative delay) can stay ahead of zones with a measured delay when the list is sorted. Separately, an unknown tank skin ID logs an error and then crashes with a null reference. Measured zones should come first, and a bad skin ID should fall back to the default skin.

The zone sort is a pairwise swap over mZones. It swaps j ahead of i only when mZones[j].mDelay is non-negative and smaller than mZones[i].mDelay. A negative delay, which probably means "not yet measured", is always smaller than any real value. So an unmeasured zone at position i never gives way to a measured zone behind it. I keep the loop and widen the swap test: a measured j also moves ahead when i's delay is negative. Unmeasured zones then sink, and measured ones stay ordered by delay. A test should mix negative and positive delays and check that the result is ascending positives followed by the negatives.

In the tank preview code, when skinItem is null we only log. Then we dereference skinItem.mArtName anyway. I retry the lookup through TankFactory with iDefaultSkinID, and I load the asset only if some skin item resolved. That way a missing default leaves temp null and the existing temp != null check handles it. I still need to confirm that iDefaultSkinID is in scope there. Tests should cover an invalid skin ID, and both IDs invalid, to check that nothing throws.